After a successful account login or a new account registration, the game writes the player's password into PlayerPrefs and uses it later to log in automatically. The password should not be kept on the device at all. The username and the last login server should still be remembered, and automatic login should only be tried when a password is actually available.

Two success paths in LoginProcessor save the login mode, the username, the password under "spp_stored_userpassword" and the last login server. At startup, the auto-login code reads that password with a null default. It calls DoAccountLogin whenever "spp_last_login_server" is greater than 0, without checking the password. I want to stop persisting the password on both paths. I would rather delete the key than write an empty string, so a value left over from older builds is also cleared. The username and the server keep being saved, so the login form can still be prefilled.

Once the key is gone, GetString returns its null default. The auto-login guard then has to require both loginServer > 0 and a non-null password, otherwise we would try DoAccountLogin with no password. A device that still holds an old value will probably auto-login once. The key is then removed the next time one of these success paths runs, though I still need to check whether auto-login goes through them. The tests should assert that "spp_stored_userpassword" is absent after an account login and after registration.